The context-menu handlers for adding a new item, for a category and for an image all switch on bare numbers like 0, 1, 2, 3 and 4. Nothing in those numbers says which action they mean. The category and image handlers even list their cases out of order. The comments already warn that reordering the menu lists changes which action runs. I want each case to name the menu entry it handles, so that a reader can tell at a glance what each branch does and a change to a menu's order cannot silently hand a click to the wrong action.

Today each of the three dialog handlers switches on args.Which, the index of the tapped entry. The add-new-item handler maps 0 to the ARASAAC search bar, 1 to taking a photo (and only when DataStorage.IsCameraAvailable is true), 2 to the gallery and 3 to AddNewCategory. The category handler maps 0 to rename, 1 to a new category image, 2 to remove, 3 to change position and 4 to background colour. The image handler uses the same layout, except that 1 means use this image for the category and 2 means remove the image. The meaning of each number lives only in comments and in whatever builds the menu arrays, so the two can drift apart with nothing to show for it.

The enums in ContextMenuFunctions appear to exist already: AddNewItemValues, ContextMenuCategoryItemsValues and ContextMenuImageItemsValues, with members such as SearchArasaacImage, ChangeCategoryName and UseImageForCategory. Casting each member to int in the case labels ties every branch to a named entry. It also probably means the same definitions can drive the menu order, if they don't already, so there is one place to change. I'm keeping the switch and not building a lookup table of delegates, because the photo branch has its camera guard and a table would add machinery for only a handful of entries.

I need to check that each enum's underlying values match the current numbers exactly. SearchArasaacImage must be 0 through AddNewCategory at 3, and for both item enums the rename entry must be 0, the image entry 1, remove 2, ChangePosition 3 and ChangeBackgroundColor 4. Otherwise behaviour shifts. Within each enum the values must be distinct, or the compiler rejects duplicate case labels. I should also confirm that the code building the menu string arrays uses the same order. The case order inside the switch doesn't matter, so I can leave it as is. The camera-unavailable branch keeps doing nothing.

A test should press each index in all three menus and assert the expected action: search, photo, gallery and new category; then rename, image, remove, position and colour for both item menus. It should also assert that each enum value's position matches its label in the menu array.